When an order is copied into a cart, trade agreement validation is decided from the cart's name rather than its document type, so it does not apply correctly. Composite child prices are also recalculated when only one of the copy-all or copy-prices options is on, which overwrites prices the user set by hand. Validation should follow the document type, and manually set child prices should be kept.

In this method I already compute `documentType` from `GetCartDocumentType(cartName)`, yet `_tradeAgreement.IsTradeAgreementValidationEnabled` is passed the raw `cartName`. The check is probably keyed by document type, so any cart whose name differs from its document type gets the wrong answer. The fix is to pass `documentType`. It is better than renaming carts or mapping names inside the trade agreement service, since the value is already on hand. I should check whether other callers pass a cart name too.

The composite child branch reads `if (!shouldCopyAll || !shouldCopyPrices)`, which recomputes `ProductRegularPrice` and the component discount whenever either flag is false. The comment says manually set prices should be kept when copying or editing prices. So the recomputation should run only when neither flag is set, which means changing `||` to `&&`. Tests should cover all four flag combinations on a non-composite-child item and confirm the price is kept unless both flags are false. A second test should check that validation is enabled based on the document type.